When a UID is loaded from a name/value pair, a decimal value can come back wrong. Any decimal string whose length is a multiple of four and which is also valid base-64, such as "1234", is read as base-64 and gives a different number. Values written as decimal, including those from ToStringUnformatted, must load back as the same value, and base-64 values written by the save methods must still load correctly. Separately, building a UID from a type hash code does not handle TODDeviceUID or PANDeviceUID, so those device UIDs cannot be recreated from their hash codes.

GenerateUIDFromNameValuePair currently calls TryParse_Base64StringToInt64 first and uses long.TryParse only when that fails. TryParse_Base64StringToInt64 rejects a string up front only when its length is not a multiple of four. So "12345" falls through to the decimal parse, but "1234" decodes as base-64 and produces some other number. The existing comment even says so. That breaks the round trip for ToStringUnformatted, which returns Value.ToString() and is documented as acceptable input.

My fix is to swap the order: long.TryParse first, base-64 second. This is only safe if no base-64 string written by the save methods can also parse as a long. The form written by the save methods always ends in a '=' pad, and long.TryParse will never accept that, so those strings still reach the base-64 path unchanged. Adding digit-pattern heuristics around the base-64 attempt would be more fragile than relying on the pad. If both parses fail, the existing ApplicationException path stays as it is. I need to update the comments on the call site, on ToStringUnformatted and on the length check, because they describe the old fallback order.

In the hash-code factory, the if/else chain that compares typeAsHashCode against each type's ToString().GetHashCode() has no branches for TODDeviceUID or PANDeviceUID. An unmatched hash leaves uidRet unset, so I'll add both branches after GenericDeviceUID, each constructing with nValue. Tests should check that GenerateUIDFromHashCode returns a TODDeviceUID and a PANDeviceUID for their static hash codes. On the parsing side, tests should check that "1234" loads as 1234 and that a padded base-64 value still decodes to its original long.